Several control and field names in the MODBUS GUI are misspelled: geenpicture, geend2picture, buadrates and textBoxs. They make the code harder to read and search, and the UI tests look controls up by these names as strings. They should carry correct spellings, with the lamp behavior left as it is.

The lamp handlers toggle two picture pairs. TB_30010_TextChanged hides geend2picture and shows red2picture when the text is "0", and does the reverse otherwise. The TB_30001 handler works the other way round: "0" shows geenpicture and hides redpicture. The names are simply typos for "green". I'm renaming them to greenpicture and green2picture and keeping the logic and the inverted sense exactly as they are. This is a pure rename, so it isn't the time to make the two handlers consistent.

Because the fields are declared in the form class and built in the designer file, those files need the same rename. That covers the declarations, the construction, BeginInit, Controls.Add and the Name strings. While I'm in there I'll fix buadrates to baudrates and textBoxs to textBoxes the same way. The tests reach controls by name through reflection, so the strings in those tests must change in the same step, or the lookups will fail at run time instead of at compile time. The existing assertion on lamp visibility stays: with 30001 = 3 and 30010 = 0, green is hidden and red is shown for both pairs.